Every call to SendMessage currently has to pass a message id and a message data object, even though most callers send a plain begin-modify with no data. The interop declaration should let callers leave these out, with begin-modify and no data as the defaults. This cuts noise at call sites.

Right now SendMessage on this COM interface takes source, destination, a ushort message id and a data object, all of them required. Callers that only want to signal a begin-modify still have to spell out SchEventId.SCH_EV_BEGINMODIFY and pass null for the data. I can give the last two parameters C# default values: SCH_EV_BEGINMODIFY for argMessageID and null for argMessageData. Optional parameters only change how the call is compiled. The vtable slot and the marshalling stay the same. A default has to be a compile-time constant, so SCH_EV_BEGINMODIFY probably needs a look to confirm it is a const of a type that converts to ushort. The null default should marshal as a null interface pointer.

I also extend the doc comment to describe both defaults. Implementations of the interface on the managed side, if there are any, are not required to repeat the defaults. Because of that, calls made through a concrete type could behave differently from calls made through the interface, so that is worth a look. A test should call SendMessage with only source and destination. It should confirm the receiver gets the begin-modify id and null data. It should also confirm that an explicit id and data still come through unchanged.